The player's walk controller and the non-player character's walk controller each carry their own copy of the walk-event handling: sending the character to a point and turning it to a marker's facing afterwards. The two copies can drift apart. Both controllers should share one implementation of this behaviour, and a non-player character should still not walk on free clicks.

Right now NPCNavMeshController is a plain MonoBehaviour, and ClickCharacterNavMeshController is a CharacterWatcher. Each one defines the same finalRotationSpeed field and the same startWalkEvent, endWalkEvent and FinalNavRotation coroutine, line for line. startWalkEvent hands the destination to XaitMoveComponent.SetNewTarget, or logs a warning if that component is missing. endWalkEvent restarts FinalNavRotation, which rotates toward the marker's rotation at finalRotationSpeed until the angle between them is within 0.1 degrees, then snaps to that rotation. PlayerChangeEvent switches between the two controllers, so they have to behave alike.

I'll move this code into an abstract NavMeshWalker that derives from CharacterWatcher, and make both controllers inherit from it. I prefer that to a separate helper component because the event methods stay public on each controller, which is probably how the walk events reach them. The catch is that NPCNavMeshController becomes a CharacterWatcher, so it must supply WalkCharacter. An empty override fits, since a non-player character should ignore free clicks. Whatever else CharacterWatcher does will now also run on NPCs, and that still needs a look. The field keeps its name, finalRotationSpeed, so inspector values probably survive. FinalNavRotation is private on the base class and is started by its string name, so a test should confirm that endWalkEvent still turns each subclass to the marker's facing. It should also check the missing-XaitMoveComponent warning and that a non-player character stays put on free clicks.